Three UI test classes each keep their own private screenshot helper. Each helper is switched on by a different environment variable (J11_SHOTS, J12_SHOTS, J13_SHOTS) and writes to its own hard-coded /tmp path. I want one way to capture form screenshots across the whole test suite, with the output folder chosen by the person running the tests.

Right now each test class has a private Shot method that calls Refresh and DoEvents and then runs ImageMagick's import on the root window. The J11 and J13 versions first resize the form to a 1000×640 rectangle at the origin. The J12 version does not resize, so its shots come out at whatever size the form happens to be. Each one checks only whether its own variable is set and then writes to a fixed path under /tmp. That spreads one job across three inconsistent copies, and nobody can pick where the images go.

I'll move a single Shot into the shared Ui helper class, next to Tool, and gate it on an EVVEREN_SHOTS variable. Its value is the folder, joined with the name plus ".png". When the variable is unset, the method returns before it touches the form. Before, the J11 and J13 helpers resized even when no shot was taken. Every caller becomes Ui.Shot, and each file's private helper and its now-unused System.Diagnostics using go away. The J12 calls will now resize the form to 1000×640 before the shot. When the variable is unset, the early return skips that as well, so layout-dependent assertions run the same way they do today.